The interop wrapper methods for the PDF operators, such as the SetGlyphsPositionShowText constructor and the Text getter, each store the marshalled result in a throwaway local and then return it. This adds noise across many generated wrappers. I want them to return the marshalled value directly, with identical behaviour, so the wrappers are shorter and easier to review.

Each wrapper ends the try block the same way. It assigns the result of a marshalling call, GenericMarshaler.FromNotNullInstance or GenericMarshaler.FromString with PyExceptionOrigin.PyInterrupt, to a local named rrv and returns rrv on the next line. The local has no other use. Sibling wrappers for SetGrayStroke, DayComponent, DateComponent and the Epub options classes follow the same pattern, with rrv or names like result, ret_1 or ret_2, though some store an unmarshalled value such as Gray or Format. So the cleanup should be applied to all of them in one pass, so the generated style stays uniform.

Returning the call expression directly is the smallest change. Nothing is reordered: the marshalling call still runs inside the try. A PyInterruptContextException from a failed string conversion still reaches the existing catch. rval is still assigned first, as before.

I leave the catch blocks and the explanatory comments alone. No new test is needed beyond the existing wrapper tests. They should still show that construction returns a non-null handle and that a Text conversion failure yields the zero pointer.